On Tigers, the spin that shows the tiger eye ignores the win brain. It picks a random eye layout from the eye wins and losses together, so its payout has nothing to do with the win-expectation table. The eye spin should pay what the brain draws for the spin. A draw past the table's total should lose, and so should a draw that has no eye layout.

Right now GetPrototypeByBrainType checks the Tigers eye before it draws anything. When TigersEyeNextCounter reaches 0, it returns a random IsTigerEye prototype from the win and lose lists combined. That bypasses the brain's MultiplierChanceList, so eye spins pay at odds the table never intended. I want to draw first and then branch on the eye. If the chance is found and its Multiplier is above 0, I return the nearest eye win for that multiplier. Otherwise I return a random eye loss. Routing the eye through GetRandomByWinMultiplier is not an option, because it could return a layout that is not an eye. Free games have no eye layout, so a free-games draw has to lose, the same as a draw past the table.

The test should start Tigers with the counter at 0 and seed Random. It then draws 100 results from the loose brain and checks three things: every result is an eye, every multiplier falls within the loose table's 0 to 4x range, and at least one result is not a win.